When an admin unauthorises a group, the response should pass on the stored procedure's own answer for that group. That includes its message, its error code and its success flag. A successful unauthorisation should come back as processed with its message and code. Today the success case is not pinned down, so callers cannot rely on RequestProcessed matching what the procedure did.

The existing test for UnAuthorizeGroup only stubs PelroRio_UnAuthorize_Group with ActionResponseMessage and ActionErrorCode. It uses a failure row ("Group has users", 12) and expects "Group has users. (Error Code = 12)" and RequestProcessed false. The procedure's result set probably also carries an ActionResult bit, and the backend should read that flag to decide RequestProcessed rather than guessing from the error code alone. I still need to check how the handler builds the response today and update it to read ActionResult for each group.

I'm changing the test to a success row: "Group unauthorised", code 0, ActionResult 1. It should assert the message text "Group unauthorised. (Error Code = 0)" and RequestProcessed true. It should also keep the check that the SQL call passes GRP9. One edge case needs a look: a row with a non-zero code together with ActionResult 1, or the reverse. The flag from the procedure should decide the outcome. The failure path is worth keeping in a separate test so both outcomes stay covered.